On chapter select, a swipe that ends near where it started is sometimes taken as a tap, and that can also count toward a double tap. The view advances or an item gets picked when the user only meant to scroll. A release at the end of a swipe should never count as a tap.

On release, the touch handler marks the touch as ended, records pos and time_end, and clears swipe_horiz and swipe_vert. It then calls it a tap if the distance from pos_start is within TAP_MAX_DIST_SQ and the hold lasted no longer than TAP_MAX_TIME. The cause is that chapter select moves pos_start along with the swipe. A short swipe can therefore release close to its moving start point and still fit the time limit, so it passes the tap test. Because the flags are cleared before the tap test, the handler no longer knows a swipe happened.

I will read the two swipe flags into a local before clearing them and put a not-swiped condition in front of the tap check. I will not change how chapter select moves pos_start, because that behaviour is probably there on purpose for scrolling. A test should cover a quick short swipe on chapter select and confirm it sets neither tapped nor double_tap, and that plain taps and double taps still work. I also want to check that any other place reading pos_start is unaffected.